Two problems in license import and registration. After a license file is loaded, the application seems to keep it open, so the file cannot be edited, moved or loaded again until the program exits. Also, when the device's license list has no free slot, the new license is not stored, yet the list is still sent to the device and the license is reported as uploaded. The file should be released once read, and a full list should show a clear failure instead.

While loading, the code reads only the first line of the license file through srFile with ReadLine and then parses it, but I find no Close on that reader in this path. The handle probably stays open until the reader is collected, which would explain the file staying locked. Only one line is ever needed, so I close the reader straight after ReadLine. I also close it before the "This is not a License file." message in the split.Length != 5 branch, so that early return cannot leave the file open either. If that ends up closing a reader that is already closed, it does no harm, because a second Close on a StreamReader does nothing. A using block would be tidier, but it means restructuring the whole method, and two explicit closes fix the problem with much less churn.

AddJSon puts the validated license into the first entry whose "key" is empty and then breaks out of the loop. When no entry is empty it returns void without touching the array. The caller goes on to build strUri and send inputJsonSettings unchanged, so the user is told the upload worked when it did not. I make AddJSon return true when it fills a slot and false when it finishes the loop without one. At the call site, a false result shows "License registration failed." and returns before any request is built. Throwing an exception would also work, but the caller already uses MessageBox-and-return for failures, so a bool keeps the same style.

Tests should check that the license file can be reopened or deleted right after a load, both when it parses and when it is rejected. They should also check that a full array gives the failure message and sends no request, while an array with one empty slot is filled and sent as before.